When a CNAB 444 file is generated from manual write-offs (baixas manuais), each detail line has to describe its own title. Two things must hold. First, the coobrigação code must come from that title: "01" when the title has coobrigação and "02" when it does not. Second, the sacado's CEP must be written as digits only, with no dash. If either goes wrong, the file is misread downstream, or the fixed-width line no longer measures 444 characters. Neither rule is pinned down by an end-to-end check today. I want that check, covering a file that mixes titles with and without coobrigação.

The existing tests in this class drive `GeradorCnabController` the way a user does. They call `Buscar` with a `GeradorCnabViewModel` filter. They feed the returned grid origins back through `Dados` as `IdOrigem$OrigemCadastro$IdCarteira`. Then they call `Upload`, fetch the file with `DownloadArquivo` using the returned `Guid`, and inspect the CRLF-separated lines. So far they only assert sequence numbers at the end of lines. Nothing checks the content of lines produced from `BaixaManual` records, which are tied to their titles only through `Boleto` and `SeuNumero`.

The coobrigação code is easy to get wrong for manual write-offs. The code has to find each baixa's title before it can read `Coobrigacao`. A shortcut, such as taking a carteira-level value or reusing one title's value for every line, would still produce a plausible file. That is why the scenario needs two titles in the same carteira and on the same date, one flagged "S" and one left alone, each with its own baixa. If both lines carry the same code, the test fails. The CEP matters for a different reason. A formatted CEP with a dash shifts every column after it, so I also assert that the line length is exactly 444.

I keep this end-to-end through the controller rather than testing a line builder directly. The risk lives in the path from baixa to title to line, and only the full flow exercises that. I locate each line with `Single` on the title's `SeuNumero`, so there is no dependence on ordering. I read the code with `Substring(20, 2)`. For the CEP I look for "01310100", which is probably the address the `NovaPosicao` fixture gives the sacado. That helper needs a look to confirm it stores the CEP with a dash; otherwise the digits-only check proves little.

I set the coobrigação by updating the `DadosRecCalculadoModel` through `Repositorio` after creation, because `NovaPosicao` does not take that parameter. The title without the flag should fall through to "02". The generator's handling of manual write-offs probably needs review alongside this, so that each line resolves its own title.